Every importer form uses a shared ImportConfig flag called IsVerbose to mean "the user pressed Stop/Break, abort the import". That name suggests a logging setting, so readers misread the cancel logic, and someone could wire it to verbose output and break cancellation. The flag needs a name that says what it does, with cancel behaviour unchanged.

In this form, cmdBreak_Click sets ImportConfig.IsVerbose to true. The two import loops call Application.DoEvents() and then break when the flag is true. The setup code before an import resets it to false alongside GetMethodCount, PostMethodCount and ImportMsg. So the flag is purely a cooperative stop signal pumped through the message loop, and nothing here treats it as verbosity. One of the other forms even comments the reset as "Import cancled/interupted". The problem is only the name. I want the member renamed to IsImportStopped rather than adding a second flag alongside it, because two flags would leave the old misleading one around to drift.

The rename has to touch every reader and writer at once, since the field is static and shared. That means the break handlers, the resets and the DoEvents checks in all the importer forms, including the Excel per-sheet checks and the stopButton handler, plus the declaration in ImportConfig itself. Any remaining IsVerbose reference will fail to compile, which makes missed spots easy to find. A test should pin down two things: setting the flag mid-loop stops iteration after the current record, and starting a new import clears it.